The ATM robot controls (AtmRobot1 and its sibling AtmRobot) have a few reliability problems. The status-queue handler runs on the queue thread, but it reads and writes CurrentPosition there, even though menu moves and animation steps change it on the UI thread. The AutoResetEvent used per step is never released. Assigning a null station dictionary throws instead of just clearing the menu. The rotate-angle dependency property is registered under the misspelled name "RotateAngel", so bindings by the proper name don't resolve.

I'd like CurrentPosition kept to the UI thread, handles cleaned up, null stations tolerated, and the property name corrected.

Queue_StatusUpdated runs on the queue's worker thread. Today it reads CurrentPosition directly, both to log the target and to decide needMove. The finish action then writes TargetPosition back to CurrentPosition on that same worker thread. Meanwhile MoveRobot runs through this.Invoke on the dispatcher, and menu moves and animation steps set CurrentPosition there too. So the field is touched from two threads with no coordination. I want one rule: CurrentPosition is read and written only on the UI thread.

To do that, I take a snapshot of CurrentPosition through this.Invoke at the top of the handler. I use that local copy for both the log message and the needMove comparison, so the decision and the log agree with each other. The write in finish also goes through this.Invoke. Taking a lock would be the other choice. I'm not taking it, because the UI-side writers would have to take the lock as well. Marshalling keeps everything on the dispatcher the control already relies on.

The per-step AutoResetEvent is currently never disposed. Disposing it unconditionally is wrong, though. If WaitOne(AnimationTimeout) times out, the animation's final callback may still call next later, and Set on a disposed handle would throw on the dispatcher. So I record a timedOut flag in the wait action. After finish, I dispose the event only when the wait did not time out. The timed-out case leaves the handle to the finalizer, which is an acceptable cost. When needMove is false, wait never runs and the event is disposed at once. In the queue class, the handler's e.Event is waited on and then never released, so it should be disposed right after WaitOne returns. That is safe because finish sets it before returning.

StationPositionChangedCallback casts e.NewValue and enumerates it. A null value therefore throws. I'll make a null dictionary produce a null Menu. The property registration string "RotateAngel" doesn't match the CLR name, so I'll register it as "RotateAngle". The sibling AtmRobot control has the same four issues, and I'll apply the same fixes there. Any XAML that binds to the old misspelling probably needs a check.

Tests should cover several cases. Setting Stations to null should give a null Menu without an exception. A queued target equal to the current position should skip MoveRobot but still signal e.Event. After a normal move, CurrentPosition should equal the target. A move whose animation never calls back should still complete after the timeout, with CurrentPosition set to the target, and a late callback should not throw. Finally, the rotate-angle property should resolve by the name "RotateAngle".